The backing fields in the Prestashop linq2db model classes are spelled oddly: `_idiMage`, `_idpRoduct`, `_idsHop`, `_idlAng`, `_idaTtribute`, with the capital letter one place too late. They work, but they are hard to read and search for, and they invite more mistakes when someone edits the mappings by hand. The field names should follow the property names. Nothing that callers or the database see should change.

Each model class keeps a private field for every id column. The property's getter and setter read that field, and the ColumnAttribute names it through `Storage` so linq2db can fill it directly when rows load. At present the field for `IDImage` is `_idiMage` and the one for `IDProduct` is `_idpRoduct`. The same pattern runs through the image-shop, image-lang and attribute-impact classes. The public property names, the `Name` column mappings, `DbType`, `IsPrimaryKey` and `IsIdentity` are all correct. Only the field spelling is off.

My fix is to rename each field to camel case after its property, for example `_idImage`, `_idProduct`, `_idShop`, `_idLang` and `_idAttribute`. The catch is that `Storage` is a plain string, so the compiler won't catch a mismatch. If I rename a field and leave its `Storage` value behind, linq2db fails at mapping time, not at build. So in every class I change the declaration, the `Storage` string, and each use in the getter and setter together. I could drop `Storage` and map through the property instead, but that would route materialization through the setters and raise change events on load. I'm keeping the current behavior.

Several files share this pattern, including some I haven't opened yet. I'll search the whole model folder for the old field names and old `Storage` strings so none are missed. The property names passed to `SendPropertyChanged` stay as they are. A test should load and update a row for each touched entity and check that the ids round-trip. That confirms every `Storage` string resolves to a real field.